When a batch is generated for an RPS whose provider is identified by CPF, the batch header does not carry the provider's CPF. It is built assuming a CNPJ. The header should carry the same CpfCnpj content as the RPS, CPF or CNPJ, so that individual providers can send batches.

GerarLoteRPSV2Json builds the batch header in two steps. It looks for the sequence "<Prestador><CpfCnpj><Cnpj>", takes the 14 characters after it, and wraps them in <Cnpj> under the batch CpfCnpj. A provider with <Cpf> has no such sequence, so IndexOf returns -1 and the substring starts at offset 25. The header then gets an arbitrary slice of the RPS labelled as a CNPJ. The fix I prefer is to find "<Prestador><CpfCnpj>" and copy everything up to the next "</CpfCnpj>" as it stands. That keeps whichever child element is present and drops the fixed length of 14. It is better than adding a second branch that looks for <Cpf> with a length of 11. When the sequence is missing, the content stays empty rather than pulling garbage from a wrong offset.

The test should run the existing JSON with the Cnpj object replaced by a Cpf, using lote "10". It should assert that the generated batch contains LoteRps version 2.03, NumeroLote 10 and <CpfCnpj><Cpf>52998224725</Cpf></CpfCnpj>. This pins down that the CPF comes through unchanged and in the right element.